Each snapshot taken in the PVR plugin leaks GDI resources, and the leak grows with every capture. Long sessions or repeated snapshots can exhaust the process's GDI handles and break drawing. Also, when a descriptor is playing and a channel change request arrives with no channel, the plugin throws instead of handling the request. Snapshots should release everything they allocate, including when capture fails, and such requests should be handled without an exception.

In `Snapshot`, the code calls `image.GetHbitmap()` to get a native bitmap handle, passes it to `SnapshotClientClass.Take`, and then wraps it again with `Image.FromHbitmap(handle)`. `GetHbitmap` creates a new GDI bitmap that the caller owns. `FromHbitmap` copies it and does not take ownership. So the handle is never freed, and the first `image` object is dropped without being disposed. I will declare a gdi32 `DeleteObject` import and free the handle in a `finally` block around `Take` and `FromHbitmap`, so it is released even if the capture throws. Because `FromHbitmap` copies the pixels, deleting the handle afterwards is fine. The original bitmap only supplies the capture size and the handle. Once `GetHbitmap` returns, that bitmap is independent of the handle, so I can dispose it right away before reassigning `image`. One thing still needs a look: if `Take` throws, `image` still points at the disposed bitmap, so any error path further down that touches it must not use it.

The second problem is in the channel-change conflict check. When `CurrentObject` is an `IChannelDescriptor`, the check calls `channelChangeRequest.Channel.ChannelDescriptors.Contains` with no null check, so a request without a channel throws a NullReferenceException. Adding `Channel != null` to the condition makes that case skip the "same owning channel" exemption and fall through to the normal handling. Tests should check two things. First, repeated snapshots keep the GDI object count flat, including when `Take` fails. Second, a request with a null `Channel` during descriptor playback no longer throws.